Every catch block across the codebase reports failures through a member reached as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. The member name is unreadable. Anyone looking at an error path, such as the three TabStrip handlers that report "Error 13500" through "Error 13501" and "Error 13502", cannot tell from the call that it is the central error log. The reporting member should carry a readable name that says what it is. The error codes, severities and flags each site passes should stay exactly as they are.

Today each of the three catch blocks in TabStrip calls KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. Each passes the caught exception, its own error code, GmsManager.Severity.Normal and true. The same access path appears in other catch blocks across the project, for example under "Error 0233", "Error 13201" and "Error ZB1001". Some of those call bds or bdt on the member instead, with a different argument order. The problem is purely one of naming: the path gives no hint that it is the error log.

I'm renaming the member to ErrorLog rather than wrapping it in a new helper or adding an alias. A wrapper would leave two ways to reach the same thing, and every call site would still need touching. A direct rename keeps the method names (KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds, bdt) and every argument intact. So behaviour should be identical, and the change stays mechanical and easy to review. I'm not renaming the methods themselves here, to keep the scope narrow.

The declaration of the member has to change with its callers, and every reference must move in the same step or the build breaks. That includes files I'm not editing by hand one by one, so I'll run a project-wide search for the old name afterwards. I should also check whether anything reaches the member by its string name, such as reflection or configuration, since the compiler won't catch those. There is no runtime behaviour to test. A clean build plus that search is the real check. A test that drives one of the TabStrip error paths would confirm the log still receives "Error 13500" with Normal severity.